Actor code often touches a model before its ".mod" data has finished loading: it looks up bones, asks for renderers or bounds, hangs attachments, swaps skins or hides weapons. Today every one of those calls on the model simply throws, so one early call from gameplay code can break a frame or a whole spawn sequence. Until the data is in, these calls should quietly report failure or an empty result instead of acting or throwing. Callers should also be able to ask whether the model is loaded, so they can wait or retry rather than guess.

Right now every member of UEModel that works on the skeleton, skins or attachments ends in an unconditional NotImplementedException, and LateUpdate is an empty body. Nothing in the class tracks whether the ".mod" data has been read. So the class can't tell a call that comes too early from a valid one. Every caller gets an exception whatever the timing, and no caller can check first.

The real need is a loaded state. I'll add a public read-only IsLoaded with a private setter. The summary comment will say that until the data loads, the model has no bones, skins or attachments, so those calls report failure or nothing. The reading method is the natural place to set the flag to true. I need to check that its load path actually does so, and whether some unload or reload path should clear it again. If nothing sets it, every guarded call will just go quiet for good, which would be worse than an exception.

I thought about the other shapes the code suggests. Keeping the exceptions and making callers check IsLoaded pushes the burden onto every call site and still crashes when one forgets. Queuing attach or skin requests to replay after load would keep the caller's intent. But it means deciding ordering, duplicates and what the bool return should mean for a deferred call. That is far more than this need calls for. A guard at the top of each method, returning a value that fits its signature, is simple and predictable, and the public flag lets callers who care about the difference wait for it.

The return values follow each signature. Transform and object lookups (GetSkeletonTransform, GetNearestBJHangPoint, GetAttacher) return null. Every bool method returns false: the attacher adds and equips, the detach, SetDefaultAttacher, SetDefaultSkin, SetModelSkin and GetModelAABB. GetModelAABB leaves the ref argument untouched, so callers must not read it on false. GetActiveRenderer returns a new empty list instead of null, so callers that loop over it keep working. The void methods just return: ChangeAttacherHangPoint, RemoveAttacher, RemoveDefaultAttacher, RemoveSkin, SetIsHideWeapon and SetRenderLayer. LateUpdate gets the same early return, so a frame tick before load does nothing. Its loaded path then reaches a NotImplementedException, the same as the other bodies. Scale and HasDefaultSkin are left as they are.

The same idea carries into UEActionMan, where actions come from the model data. I'll give it a map from action name to its channel layer. PlayAction and QueueAction will return false for a null param, an empty actName, or a name the map doesn't hold. PreLoad does the same check on its name. PreLoadByBranch returns false while the map is empty. RecoverChannelActionForce gets a summary saying it plays the channel's action again from its start, and it returns early when the layer has no channel or that channel's ActiveAct is null. Filling that map from the model data still needs wiring wherever the model reads its actions.

A test should build a fresh UEModel and check that IsLoaded is false. It should call each guarded method and confirm nothing throws, the lookups give null, the bool methods give false, and GetActiveRenderer gives an empty non-null list. GetModelAABB should leave a preset aabb as it was, and LateUpdate should do nothing. On the action side, a fresh UEActionMan should return false from PlayAction and QueueAction for a null param, an empty name and an unknown name. PreLoad should return false for an empty name and PreLoadByBranch false with no actions. RecoverChannelActionForce on a layer with no channel should not throw.